Field names passed to WithArValue, such as "IS_CITIZEN", are camel-cased according to the machine's current culture. Under a Turkish culture the leading "I" lowers to a dotless "ı", so the GraphQL field name comes out wrong. Names must come out the same in every culture.

The camel-casing helper lowers only the first character of each word, going by its comment, and calls word.Substring(0, 1).ToLower(). That call uses CultureInfo.CurrentCulture. Under tr-TR the uppercase "I" maps to the dotless "ı", so "IS_CITIZEN" probably becomes "ısCitizen" and no longer matches the "isCitizen" field that the API expects. The fix is to use ToLowerInvariant on that first character. I don't want to thread a culture parameter through, because these are protocol identifiers and not user-facing text, so invariant casing is the correct meaning. The rest of the word is appended from the span without changing case, so the first character is the only place where culture matters.

The test should set CurrentCulture to tr-TR and restore it in a finally block so other tests aren't affected. Then it asserts that WithArValue("IS_CITIZEN", 1L) on a CreateArRcValueDataInput produces exactly "isCitizen" through the existing Names helper. Other ToLower or ToUpper calls in the project probably also need a look.